The CSV export loop copies the sampling frequency field into a local variable and uses that copy in the time-window check and the time column. The alias adds noise for no clear benefit. The code should read the field directly, with identical output.

Right now the export routine assigns `_frequency` to a local `frequency` before opening the loop. That local is used in two places: the test that the sample's whole second (`currentSample / frequency`) is at least `md.Start` and below `md.End`, and the decimal division that builds the time value at the start of each CSV line. Because the local is declared with `var`, it has the same type as the field. Using `_frequency` directly therefore gives the same integer division and the same decimal conversion, and the start-inclusive, end-exclusive window stays as it is. The `md.Samples` modulo check does not involve the frequency.

The one difference is timing. The local takes its value once, while the field is read on every iteration. If anything changes `_frequency` while an export runs, the result could differ, so I probably need to check that nothing writes it during that time. A test should confirm that the exported lines and time values are identical for fixed `Start`, `End` and `Samples` settings.